The heavy-floor impact sound page no longer builds. Its load and save code refers to base offset keys for equivalent thickness, receiving-room area and edge restraint that the heavy-floor document key enum now names by their first item instead (for example Offset_等価厚さ_項目1). The page should compile against the current key names and keep reading and writing each checkbox at exactly the same document slots as before. Documents users have already saved must still open with the same boxes ticked, and new saves must land in the same places.

The page maps checkbox groups onto consecutive members of DocumentUnitSoundHeavyFloorKeys. For a homogeneous slab, equivalence-thickness box i is read from and written to the base offset plus i - 1. Receiving-room-area box i and edge-restraint box i use the same rule. The other slab type uses a do-loop that tries nine slots (i = 0 to 8) from the thickness base and keeps the first True. Its save side uses Select Case tables: thickness value 2 goes to Offset_等価厚さ_項目9, values 3 to 9 go to the base plus s - 3, room-area values 2 to 5 go to the base plus s - 2, and value 10 goes to Offset_受音室面積_項目5. Every one of these calculations starts from the bare Offset_等価厚さ, Offset_受音室面積 or Offset_端部拘束条件.

Those bare names are what breaks. The enum now calls the first slot of each run ..._項目1. The code already used the later members, such as _項目9 and _項目5, by those names, so the _項目N form is the existing naming. The light-floor page is moving the same way: Offset_床仕上コード and Offset_告示 become Offset_床仕上げ_構造区分1 and Offset_床仕上げ_構造区分1_告示. So the key library has renamed its base members, and every caller has to follow.

I see two ways to fix it. I could put the old names back into the enum as aliases, or I could change each reference here to the _項目1 member. Aliases would keep two spellings for the same slot, and the other pages are being moved to the new names rather than shimmed. So I'll rewrite each reference in this file to point at _項目1 and leave all the arithmetic alone: + i - 1, + i, + CInt(s) - 3 and + CInt(s) - 2 all stay as they are. That makes it a rename only, with the same offsets from the same starting slot. It is correct only if _項目1 has the integer value the old base had, and only if _項目1 through _項目9 for thickness, and the runs for room area and edge restraint, are still declared one after another. I still need to check the enum to confirm that. A gap or a reordering would quietly move saved data into different slots, and nothing in this file would show it.

There are nine places to change in this file. In LoadData they are the thickness loop, the room-area loop, the nine-slot search and the edge-restraint loop. In SaveData they are the thickness loop, the room-area loop, the two Select Case arithmetic branches and the edge-restraint loop. The explanatory comments still name the bare offsets. They still describe the layout correctly, but they should probably be updated at some point so they match the enum. The CType casts back to DocumentUnitSoundHeavyFloorKeys stay, because enum-plus-integer arithmetic still produces an integer.

A few edge cases depend on the enum layout staying the same. Thickness value 9 maps to _項目1 + 6 and value 2 maps to _項目9, so on a reload the nine-slot search has to find the same slot the save wrote. Room-area value 10 is written to _項目5, and the load comment puts box 10 at the base + 9. Those paths are separate, and the rename must not change how they relate. Edge-restraint box i, which shows i - 1 edges, still lands at _項目1 + i - 1 for both slab types.

A test should save each box in every group and reload it, for both slab types, and check that the same box comes back ticked. It should also assert that each renamed _項目1 member has the numeric value the old base had. It should also open a document saved by the earlier build and confirm that the thickness, room-area and edge-restraint selections look the same.